Random values and angles across the game code are wrapped in repeated casts to float, cluttering every spawn and turning routine. The random helper should hand back a value the vector math can use directly, and standard angle constants should read as such.

In this spawner, each drop's starting velocity takes two calls to Game1.nextRandom(), and each result is cast to float before going into a Vector2. When a drop splits, the speed is rotated by Math.PI / 4, also cast to float. The same pattern appears in the enemy constructors, the fire and particle jitter, and the Atan2 rotation code. These casts are needed only because the random helper probably returns double. Once it returns float, which the wider change needs for these uncast assignments to compile, the casts can go. MathHelper.PiOver4 is already a float, so it reads better than a cast expression.

The values stay in the same ranges: -5..5 horizontally and 0..5 vertically for new drops, and a quarter-turn of pi for the split. Comparisons against Math.PI elsewhere still promote to double, and I leave them alone. A test should check that spawned drop velocities stay within those bounds.